The toolbar icons for the edit-field and preview buttons come from bitmap resources with meaningless names, "sss" and "dsfwe". That makes the designer code and resource list hard to read and maintain. They should have names that say which button each image belongs to.

The strongly typed resource class exposes each bitmap as a static property that calls ResourceManager.GetObject with a string key matching the property name. Two of these keys are unclear strings, "sss" and "dsfwe". The form designer assigns them to tsEditField.Image and toolStripPreview.Image, so the names only make sense if you trace the usage back. I'm renaming them editField and preview. A separate alias property would leave the bad names in the resource file, and those names would keep spreading.

The property name and the GetObject key have to change together. The resource entry in the .resx also needs the same new name. If it keeps the old key, GetObject returns null and the buttons silently lose their images, with no compile error. The two designer assignments have to point at the new properties, and I should search the rest of the project for any other reference to Resources.sss or Resources.dsfwe. A quick check should confirm that both toolbar buttons still show a non-null image at runtime.